The generated view-model wrappers compare old and new property values in their setters with `Object.Equals((object)Entity.X, (object)value)`. Those explicit casts to `object` are redundant, and there are dozens of them across the purchase-order, component, header and transaction wrappers. They make the setters noisier to read and review, and they suggest the casts change the comparison when they do not. I want the casts gone everywhere this pattern appears. Dirty tracking must behave exactly as it does now: a setter marks the record dirty only when the value really changes.

Each setter in these wrappers checks `Entity != null`. It then calls `Object.Equals((object)Entity.Prop, (object)value)`, and if that returns false it assigns the property and calls `AddConditionalIsDirty()`. In one wrapper the form is `object.Equals((object)this.Entity.Prop, value) != true`, where only the first argument carries a cast. The comments around these checks describe the rules the comparison follows: ordinal, case-sensitive strings, boxed nullable decimals, decimal equality that ignores trailing zeros, bool and int value comparison, and DateTime comparing ticks only.

The casts add nothing. The static `System.Object.Equals` has a single two-argument overload, `(object, object)`. Any argument passed to it is converted to `object` implicitly, with boxing for value types. Writing `(object)` by hand produces the same conversion the compiler would insert anyway. Because the call is qualified with `Object` or `object`, it binds to that static method rather than to any instance `Equals` on the wrapper. I still want to confirm that no type named `Object` in these namespaces could shadow `System.Object`. With the standard `using System` in place, removing the casts changes no binding and no IL semantics.

I am only stripping the casts. I considered switching to `EqualityComparer<T>.Default.Equals` or typed `==` to avoid boxing altogether, but that is a behavioural change. For `decimal?` and strings the rules are probably the same. For other types, though, a custom `==` or `IEquatable<T>` implementation could differ from the virtual `Equals`. The goal here is tidiness with zero semantic risk, so I keep `Object.Equals` and leave the `!= true` style in that one wrapper alone.

The edge cases the comments describe should all hold unchanged. A null `decimal?` still boxes to null through the implicit conversion, so null to null is still no change and null to 0 is still a change. Two decimals that differ only in trailing zeros, such as 1.5 and 1.50, still compare equal. Strings pass through as references, and `Object.Equals` then calls `String.Equals`, which is ordinal and case-sensitive. Bools, ints and DateTimes are still boxed, so they are still compared by value. Because boxing still happens implicitly, the comments remain accurate and can stay. A few of them mention boxing explicitly, and that is still true.

This pattern is repeated across many generated wrapper files, not just this one. I need to sweep all of them, including `LastPOCurrencyChangeLog` and the packaging amounts here, and the component, header and transaction wrappers. A text search for `Object.Equals((object)` and `object.Equals((object)` should find any leftovers. If a template or generator produces these files, it probably needs the same edit, or the casts will come back on the next regeneration; that still needs a look.

Tests should pin down dirty-tracking behaviour rather than syntax. Setting a property to its current value must not make a clean record dirty, and setting a different value must. For decimals, cover null to null, null to 0, and 1.5 against 1.50. For strings, cover a change in letter case alone. For DateTime, cover identical timestamps. Bool and int properties should each get a simple toggle. Running those before and after should give identical results.